In the recurring order planning view, a failed save or a failed "assign all" can leave the screen stuck. When the service call behind switching or unrouting an order returns nothing, or when there is no territory to unroute into, the editor stays in its waiting state. Unsaved changes are treated as gone and the service pattern cannot be edited again. An "assign all" run that errors just stops, with the progress bar and text still showing. Also, a routed order with no selected service pattern is only handled when the pattern set differs, so some cases are skipped. Users need a way to recover and retry.

Today the save paths only act on success. The update-service-pattern path calls onSuccess when the result is good and otherwise does nothing. The switch path takes `switched.FirstOrDefault()` and runs onSuccess when it is non-null. If `switched` itself is null that call throws. If it is empty, nothing happens. The unroute path returns silently when `RecurringOrder.Territories` has no entry and ignores a null `unrouted`. In each failure case `IsWaiting` stays true, `HasUnsavedChanges` has probably already been cleared, and `CanEditServicePattern` is never re-raised, so the view stays locked.

I plan one private helper that puts the editor back: it sets `HasUnsavedChanges` true and `IsWaiting` false and raises `CanEditServicePattern` with the same `OnPropertyChanged` overload the class already uses. I call it from every failure branch. In the background callbacks it goes through `ThreadHelper.RunOnUIAndWait`, because these are bound properties. The territory-null early return runs synchronously, so there I call it directly. I keep the helper's scope narrow rather than restoring the whole order from the server. The user's edits are still in memory, and marking them unsaved again is enough to allow a retry. For the switch path I guard `switched` against null before `FirstOrDefault`. I only restore when the result is actually missing, not when the result is fine and onSuccess is null.

For assign-all, the loop bails out on `error || State == Canceled`. On error I marshal to the UI thread, set `State` to `AssignAllState.Error`, zero `ProgressBarViewModel.ProgressValue` and clear `ProgressText` before returning. The canceled case keeps its existing flow.

In the routed branch I drop the `ServicePatternSet != RecurringOrder.ServicePatternSet` part of the condition, so any routed order without a selected pattern goes through `UpdateServicePatternSet`. This may trigger the update more often than before, so I still need to check that this is harmless when the sets are equal.

Tests should pin down several things. A null or empty switch result, a null unroute result, and a missing territory should each leave `IsWaiting` false and `HasUnsavedChanges` true, with a `CanEditServicePattern` notification. A success with a null onSuccess should not restore. An assign-all error should end in the Error state with the progress reset.